Importing measured data through the chart panel's Import menu has no automated coverage. A user can paste a time series into a time chart tab, or a table of values keyed by symbol into a table tab, and nothing checks what lands in the chart. Blank lines, non-numeric values, empty cells, units and symbols the table does not yet have are the easiest cases to break without anyone noticing. I want a test that drives this path the way a user does, through the menu and the dialog, and checks what ends up in each kind of chart.

The import path starts from a menu click handler on the `Monitor` panel that opens a modal dialog. The user pastes clipboard text into the dialog and confirms. The existing tests in this class already build a `ChartProject`, attach a `Monitor` with `Join`, and fire private handlers by name through `Invoke`, probably via reflection. What they cannot do yet is get past a modal dialog. `ShowDialog` runs its own message loop and returns only after the dialog closes, so a call to the handler would block the test forever.

The way through is to stay on the same thread. I start a `System.Windows.Forms.Timer` before calling the handler. Its ticks are pumped by the modal loop. On each tick it looks in `Application.OpenForms` for a form with `Modal` set. Once one shows up, it stops itself and clicks `bt_paste` and then `bt_ok`, which it finds with `Controls.Find`. The clipboard is filled beforehand with `Clipboard.SetText`. A background thread posting clicks would be the other route, but it brings cross-thread control access and races. Calling the parser directly would skip the dialog and the wiring to the tab, and that wiring is exactly what I want covered. An `answered` flag, asserted after the handler returns, catches the case where no dialog ever opened. `Clipboard` and modal forms need an STA thread, so how the runner threads this class still needs a look. The host `Form` has to be shown so the panel and its dialog have real handles.

For the time chart I add a `TimeChartTab` and a `TableTab` with `CommandAddOutputTab`. I select the time tab and paste a header `time\tSRT_lab`, a blank line, and three rows, one of which has `x` as its value. The test pins down that exactly one `TimeLine` appears and that it is named after the column header. It also checks that the line runs from 1.5 to 2.5, which means the blank line and the non-numeric row were skipped rather than breaking the import or producing zero points. I only check the start and end points because that is what the line's `Points` exposes directly.

For the table I first add the SRT variable with `CommandAddTableParameters`, so one row exists. Then I paste a block with columns `symbol`, `Day 1`, `Day 2` and `unit`. It has an SRT row and a TSS row whose Day 2 cell is empty. I expect two new trailing columns titled "Day 1 (Measured)" and "Day 2 (Measured)". The existing SRT row should pick up 10 and 11, because its symbol matches. TSS is unknown, so it should become a second row, making the row count 2. That row holds 3.0 as `CType_e.REAL` in Day 1. Its Day 2 cell should stay `CType_e.NumOfTypes`, which is how an unset cell reads, rather than a zero. Its `CurrentUnit` should be taken from the unit column as "mg/L".

I find the new columns by position from the end of `Columns` because the table already has its own default columns, and I don't want the test to depend on how many there are. I select each tab with `tc.SelectTab` before invoking the handler, since the menu works on the active tab.

Only this test class changes. It needs usings for the output descriptor namespace, where `CType_e` and `OutputRow` probably live, and for the time chart's custom charts namespace for `TimeLine`. I add the dialog-answering helper as a private static method next to the tests, so other dialog-driven handlers can reuse it.